The GameScene test classes name their tests and summaries after job codes such as G7, G15 and X3. The action tests are one case, and the build and battle tests use the same scheme. These codes mean nothing to anyone reading a failing test or the class summary unless they also have the list that defines them. Two tests even share the prefix G15, so the code does not tell them apart. I want test names and summaries that describe behaviour only, so a test runner report reads on its own and does not drift when that outside numbering changes.

Each test method in the battle action tests starts with a job code: G7 for the tap that fires a cannon, G8 for the laser drag, G9 for coins, and G10 to G14 for kill-all, speed, pause, scroll and the story dialog. X3 covers the back key and G15 covers both tutorials. The class summary also opens with "GameScene jobs G7 to G15 and X3". The rest of each name already says in words what the test checks, so the code adds nothing the words do not. It also ties the file to a numbering scheme kept somewhere outside the code.

The cause is simply a naming convention that leaks planning labels into the code. It matters in practice. A runner groups or sorts by name, so the G-prefix sorts G10 before G7 and splits X3 away from the pause test it belongs with. Two methods named G15_ also read as if one job had been split without meaning to. The sibling build and battle test classes follow the same pattern, with G1 to G6 and G16 to G18 and a stray "K1:" in a comment. They should be cleaned in the same pass so the suite stays consistent.

I could keep the codes and move them into a Trait attribute or a comment. That would preserve the cross-reference for whoever maintains the job list. But it keeps the same coupling in a quieter place, and nobody asked for the mapping to survive. The simplest outcome is to drop the prefix and the underscore and keep the descriptive part of each name exactly as it is. For the summary, I keep "GameScene jobs:" followed by the existing list of areas: strikes, pickups, speed, pause, scroll, story dialogs and tutorials. In the battle class, where the summary was nothing but codes, I replace the codes with the areas they covered: level start, waves, revive, win and loss, bank.

I have to check that the names stay unique once the prefixes are gone. The two G15 tests become FirstLevelTutorialDrawsTheFirstRoute… and BuildTutorialLeadsFromTheTip…, and the two G17 tests become ClearingTheLastWaveWins… and CountdownEndsInLoss…. Those are all distinct, so nothing collides. Every new name also still begins with an uppercase letter, which fits C# method style. The method bodies stay untouched apart from the "K1:" comment: no setup, assertion or BattleScene.Build argument changes. That means the behaviour covered is the same as before.

Other things may refer to the old names. These could be a CI filter, a docs table of jobs, or a script that runs tests by name. Those still need a look across the project, and any references found must be updated or they will silently match nothing. I also want to search for the codes inside comments elsewhere in the test suite, such as the "K1:" note on ITank.skill, so that no stray labels are left behind.

No new test is needed, since this is a rename. The check is that the suite still discovers the same number of tests in each class, and that each one passes under its new name. A quick grep for the pattern of a letter, digits and an underscore at the start of a method name in the test files should come back empty once I am done.